A Run whose settings form no subnetworks, for example with Beta set to 1, never finishes. The permutation loop keeps opening Jump dialogs without end. Compare and Distribution also fail on such a run instead of reporting on it. Separately, reading the top-alpha gene list and querying the pathway API table leave their MySQL connections open, so they are never returned to the pool.

What I want: a run that forms no subnetworks stops after at most 50 permutation rounds and shows "Run: 0 subnetworks, 0 pathways". Compare and Distribution should still produce their reports for it. Those database reads should hand their connections back to the pool.

The subnetwork generation loop runs while `generatedSubnetworks.Count < 5000 || counter == 50`. That condition is wrong in two ways. The `||` means that as long as fewer than 5000 subnetworks exist, nothing stops the loop. The `counter == 50` clause can only extend the loop, never end it. When a parameter such as Beta = 1 lets no subnetwork form, the count stays at zero and the loop never exits, opening a new Jump dialog on every pass. The intent is clearly "until 5000 subnetworks or 50 rounds", so the condition becomes `Count < 5000 && counter < 50`. I should confirm that `counter` is incremented once per pass; the cap relies on that.

Once such a run can finish, the reporting paths meet empty data. The distribution code filters T-scores into `cleanedTScore` and then calls `Max()` and `Min()`. On an empty list those throw, so I return the empty distribution early when nothing survives the filter. In the UI's Compare, the "First subnetworks" line indexes `previous[0]` and `current[0]`. That line should only be written when both lists are non-empty. The "Gene list overlap" line stays as it is. I could guard Compare more broadly, but the other lines appear to cope with empty input. The test will show whether they really do.

The connection leak is a separate problem with the same character. The gene-list reader and the table reader build `result` and `returnTable`, then return while `conn` is still open. Wrapping each connection in a `using` block would be tidier. However, the smallest change that matches how these methods are written is to close `conn` just before each return, which gives the pooled connection back.

The tests need some support. The existing helper closes Jump dialogs on a timer. I will have it count each closed dialog in a shared counter. If one job closes more than 1 + 50 dialogs (one for the Run plus one per permutation round), the helper throws. Without that guard, a regression in the loop would hang the test run rather than fail it.

The window test runs once with default settings, then sets `textBeta` to "1" and runs again. It asserts exactly 1 + 50 Jump dialogs, results starting with "Run: 0 subnetworks, 0 pathways", a Compare report that contains "Gene list overlap: ", and a Distribution report that is only its header line. This pins down both the round cap and the empty-data handling.

For the pool, the test clears all pools and opens and closes one connection each to `fyp` and `pathwayapi`, recording `connection_id()` for each. It then calls `retrieveTopAlphaPercentGene` and `pathwayAPITableRetrieve` and opens fresh connections. If the logic methods returned their connections, the pool hands back the same server connection, so the ids match. If a method leaked its connection, the pool has to open a new one and the id differs. This assumes the test's connection string matches the one the logic uses, so both share one pool. I need to check that against the logic's connection strings.